Formatted text from the text manager has two problems. When it wraps text word by word, the words run together with no spaces between them. And when a label's mesh is wider than its collider at every size, the shrink-to-fit loop never ends, so the game hangs. I want wrapped text to keep the spaces between words. I want a label that cannot fit to stop shrinking at a small size above zero instead of looping forever.

In each of the word-wrapping loops, the methods build `lineText` by appending `words[i]` on its own and then assign it to `mesh.text` to measure the bounds. The words were split on spaces, so joining them back this way drops the separators. Both the measured width and the final text come out run together. The fix is to append each word followed by a space, the same in all four loops. A trailing space now ends each line, which probably makes the measured width a little wider. That is acceptable, but I should check whether any caller trims it. After wrapping, the "fit text in collider" block keeps subtracting .001f from `mesh.characterSize` while the renderer bounds are wider than the collider bounds. If the width never falls, because the bounds do not track character size or the text simply cannot fit, the loop never exits. It would also take the size through zero into negative values.

I'll add a lower guard, `mesh.characterSize > .001f`, to the condition in both fitting loops rather than capping the iterations. That leaves the size at the smallest step above zero. A test should build a mesh whose renderer is wider than its collider at every size. It should call `GetTextWithFormatedMesh` and `GetTextWithFormatedMeshLanguageChecker` under a timeout, and check that each returns and that characterSize ends above zero and no larger than 0.001.